Several modules (DOCU, TAXO, CHOI, RELV, SITE) each carry their own copy of the close-time checks: refuse to close when closing is not currently allowed, and ask the user to confirm losing unsaved input in creation or modification mode. The copies have drifted apart in wording and style. Closing should behave the same everywhere and be maintained in one place.

Each FormClosing handler does the same thing. It resets e.Cancel to False and shows the "ne peut pas être fermé" warning when quitIsAllowed is false. Then, if the form's flag is "EDIT" or "ADDNEW", it asks a Yes/No question with No as the default button. Yes sets flag to "READY", calls MouseBack and lets the form close. No cancels the close. The copies differ only cosmetically. CHOI uses a Select Case, RELV and SITE use MessageBoxIcon.Exclamation, which has the same value as Warning, and the message string is built differently. So one shared routine in ModLib can replace all five without changing behaviour.

I make it a function that returns whether the close is cancelled, so each handler shrinks to a single assignment to e.Cancel. It takes the flag ByRef because confirming must switch the caller's flag back to "READY". A function that only returned a value would push that reset back into every form. The check order must stay the same, so the quit prompt still comes before the edit prompt. I should search the other forms for further copies of this handler. A test should cover three paths: closing while not in EDIT or ADDNEW, confirming with Yes (flag becomes "READY" and the close goes ahead), and answering No (the close is cancelled).